Two things are broken in Адміністрування. In Ролі → Додати, for an organisation with no licence key, opening the new role's editor ends the station as soon as its tab shows, because the rights' tree has no modules to list. The editor should open normally with an empty tree. In Користувачі, clicking a user's row never turns on Змінити or Видалити картку користувача, so no user's card can be edited or deleted from the list. Clicking a row should enable both, and Змінити should open that user's card. Both need tests that drive the real forms.

The rights' tree in the role editor finishes its Load in a finally block, which runs on every exit, including the early returns. That block sets utreeRoleAccess.ActiveNode to Nodes[0], and its comment assumes at least one root node always exists by then. When the organisation has no licence key, _licSubSystems comes back empty and no module node is added. Nodes[0] then fails inside Load, and the station ends. The existing test never reaches this. It calls LoadLicSubSystems through reflection and only checks that the list is empty, so it covers the first step of Load and not Load itself.

The smallest correct fix is to activate the first node only when Nodes.Count is greater than zero, and to reword the comment to say an unlicensed tree holds no nodes. I considered adding a placeholder node so the assumption would always hold. I rejected it because it would show a panel for a module that isn't licensed. An empty tree is the truthful state, and nothing else in the finally block depends on a node being active. Cursor.Current is still reset as before.

The role test should go through the path a user takes. It runs UCManageRoles.Run, clicks "add", takes the single UCEditRoles and its ucRolesTree2, then calls main.Show() and Application.DoEvents() so the tab's Load actually runs. After that it asserts subTree.Created, an empty _licSubSystems, and an empty utreeRoleAccess.Nodes, then hides main. The name also changes to describe the outcome, an editor that opens with no licensed module, rather than the inner read.

The users list is a different cause. The grid's rows belong to an inner view, a DataGridView, and that inner view is what takes focus when a row is clicked. The code that enables edit_rec and del_rec probably asks whether the grid itself is focused, which is never true in this case, so both items stay off. The fix belongs in UCAdminUsers' menu update and still needs a look there. It probably should treat focus anywhere inside the grid as the grid being focused, instead of requiring focus on the outer control. It must still require an active row, so the items don't turn on for an empty list.

The users test needs a known row, so it inserts one into IUSER with RCD 9004601, name 'buh46e' and an FIO. It deletes any leftover row with that name first and cleans up again in a finally block, so a failed assertion leaves no stray user behind. It then runs UCAdminUsers.Run, shows main, pumps events, and finds gridUsers. It sets ActiveRow to the row whose name cell reads buh46e, focuses the inner DataGridView as a click would, and calls UpdateMenu.

The test should pin down three things: edit_rec is enabled, del_rec is enabled, and invoking edit_rec opens exactly one UCAdminRoles whose GetUserCode is 9004601. That last check proves the card opened belongs to the clicked row, not just any card. Both tests hide main at the end so later tests start from a hidden window.